IsPrintSuccess is reported as true even when writing the label file fails, for example when the label's path is taken by a folder. Callers can only tell success from failure by comparing the returned text. The flag should be true only when the label was actually written. Separately, the HTTP response and its reader used to fetch the carrier's reply are never closed, and they should be.

PrintLable writes the decoded label bytes to a file under C:\Label\. It then sets the success message in the try block. The flag IsPrintSuccess is assigned true in the finally block, after the stream is flushed and closed, so it is true whatever happened, including when the catch ran. A comment even tells callers to check the returned text instead. The fix I prefer is to set the flag right after the write and the success message, inside the try. Resetting it in the catch would also work, but it scatters the logic. A failed attempt then keeps the flag at whatever it held before, which is probably its default false on a new object; I should check nothing else sets it earlier. The misleading comment goes away.

In the request method, the HttpWebResponse and StreamReader are left open, which can exhaust connections. Wrapping both in using blocks releases them. The return value and the Encoding.Default decoding stay as they are. For tests, the happy-path label helper should assert the flag is true. A new case should create a directory at the exact label path so the file write fails. It should then assert that the success text is not returned and that IsPrintSuccess is false on a fresh FedExShip.